In the kinpc scene, the orbit gesture still rotates and zooms the model while the main menu is open, so touches meant for the menu move the view behind it. The model and camera should stay still while the menu is showing. They should respond to the gesture normally again once the menu is hidden.

I'm adding a scene test that pins down the wanted behaviour. It starts a kinpc session, opens the menu with Menu ShowMainMenu, then sends an OrbitGesture touch from 300,600 to 400,700 over 0.5 seconds. Afterwards the Model's local y rotation and y position should both still be 0. MainCamera's local z should still be -1.2, to three decimals. Then I hide the menu with HideMainMenu and repeat the same touch. This time the model should turn to a y angle of 303.75 and the camera should move to z -1.7.

The second half matters as much as the first. A fix that just disables the gesture for good, or forgets to re-enable it on hide, would pass a check that only covers the open menu. So the test asserts both states, for rotation and for the zoom/camera distance. The gesture handler probably needs to check the menu's open state, but that code still needs a look.